Users need an air temperature chart for a selected path, plotting node temperature against length along the path, that can be exported to Excel with a chart just like the existing plot exports. Today the export code's axis-name helpers are tied to one export object, so a second plotter, such as the wall plotter, cannot reuse them cleanly.

This exporter writes the line's data table and a header row. The header row takes the horizontal and vertical axis names from calls such as `_exportToExcel.HorizontalAxisName(_exportToExcel.Plotter, false)`. The plotter is already passed in, so the helpers read nothing from the instance. The wall-temperature exporter even calls them with `_wallPlotter`, which shows that the instance is irrelevant. I'm making these helpers static on `ExportToExcel` and calling them through the type. That way any plotter, including the new air temperature chart window, can get its axis captions without going through an export object. It is also clear that the caption depends only on the plotter given. The `false` argument stays, so line breaks are still joined with spaces in the header cell.

The shared save-and-open helper is losing its second parameter, which every caller passes as `null`, so this call and the wall exporter's call drop that argument. I still need to look for any other callers. The behaviour noted in the comment should stay the same: with no message box service, nothing is asked and the file is not opened. A test should check that the header cells hold the flattened axis titles for each plotter.